The rewarded-video diamonds analytics event always reports 250 diamonds, no matter how many the player actually gets. Resource analytics should record the amount really granted, so reward tuning and economy reports reflect what players receive.

After the reward video completes, the handler closes the dialog and sends "AddDiamonds" with freeDiamonds to the diamonds object. Then it calls OBMENO_Analytics.Instance.ResourcesEvent_RewardedDiamonds with a literal 250 as the amount. Those two numbers only match if freeDiamonds happens to be 250. If the reward value changes, or is set from somewhere else, the GameAnalytics source event drifts from what the player really got. The fix is to pass freeDiamonds, the same variable the grant uses. Keeping the 250 and hoping it stays in sync is the same mistake over again.

The same hard-coded 250 shows up in the reload-boost sink event elsewhere. That one should pass refreshprice so sink amounts match what RemoveDiamonds takes. I leave the flow type, currency, item type and the "videoAd" item id alone. A test should check that the reported amount equals the granted amount for any freeDiamonds value, not only 250.